In the hero star-upgrade instructions list, each entry's status is set with bare numbers 0, 1 and 2, explained only by Chinese comments. Readers and UI code that check the status must remember what each number means. The values should read by meaning while staying numerically identical.

When the instructions list is built in HeroDataCenter, each tmpInfo gets a status. Stages above the current stratum get 1 if they are the very next one (i == stratum + 1), otherwise 0. Every other stage, one already reached, gets 2. These literals only make sense through the trailing comments, so any consumer comparing status against 0, 1 or 2 is fragile. I'll use the HERO_UPGRADE_INSTRUCTION_STATUS members instead: UNLOCKING for the next stage, LOCKED for stages not yet reached, and UNLOCKED for stages already reached. Before relying on it, I need to confirm the enum's underlying values are exactly LOCKED = 0, UNLOCKING = 1 and UNLOCKED = 2, so nothing downstream shifts.

I'm keeping status an int and casting, rather than changing the field's type to the enum. Retyping would ripple into every reader of tmpInfo.status, and this edit should stay local. The branching itself is untouched, including the i == stratum + 1 boundary. A test should check the integers produced for a given stratum: 2 for reached stages, 1 for exactly the next stage, 0 beyond it. Places that still compare status against raw numbers probably deserve the same treatment later.